Document lines that belong to a kit (sada) have no amount column that matches how stock movements report them. Sums over document lines count kit components alongside the header. I want a bindable, queryable amount in Kč: the kit header carries the kit total, components show 0, and lines outside a kit show their own amount.

Each line has `RadekSady`. If it is null, the line is not part of a kit. If it points to the line itself, the line is the kit header. Otherwise the line is a component, which `JeRozpisSady` already exposes. The only amount on a line is `CastkaVynos`, which knows nothing about kits. So totals or grids built on it probably either double-count or show per-component values, not the per-kit view stock movements use. I'll add a decimal property with three branches. Lines without a kit return `CastkaVynos`. A header computes `CenaVynos` × `Mnozstvi` with the discounts applied, rounded to 2 places with `AXMath.Round`. A component returns 0.

I'm giving it a `PersistentAlias` so it can be filtered and summed on the server and not only in memory. That means writing the same logic in criteria syntax with `Iif` and `Round`, plus `ToDecimal` around the `Mnozstvi`/`Sleva` product. The getter also applies `Sleva2`. The alias formula should get a second look so the two stay in step. A test should check all three cases: a standalone line, a kit header with discounts, and a component. It should compare the in-memory value against the result of evaluating the alias.